Panel settings and extinguishing settings go wrong for any panel after the first. When they are read from the cached memory image with a non-zero starting panel, the code decodes data from the wrong place. Decoding more than one extinguishing block in one call also breaks after the first block. Writing only some panel records sends the whole 27900-byte buffer, so the zero-filled tail overwrites the records of the panels that follow. Reads from the cache should match live reads for every panel index, and a partial write should change only the records it was asked to write.

The panel configuration read has two sources. With no cached image, it reads live from panel memory. With a cached image, it copies out of LongBuffer, rebased by `MappaRam.Bes3Prg - MappaRam.LoopModulePrg`. In the cached path the offset moves by `FromPanel * parametri.Length` per panel, and that length is the full 27900-byte buffer. The write path addresses the same records at `Bes3Prg + FromPanel * 558`, so a record in panel memory is 558 bytes wide. With FromPanel of zero the two agree. With any other value the cached copy starts tens of kilobytes too far on, which either decodes unrelated memory or runs off the end of LongBuffer. The fix is to step by 558 in the cached path, matching the live layout.

The extinguishing read has the same fault. Live, block k sits at `ExtinguishPrg + k * 1052`. In the cached path the offset moves by `k * parametri.Length`, which the comment there gives as a 152-byte buffer. The buffer holds only the part of the block that gets decoded, but blocks are spaced 1052 bytes apart, so the stride has to be 1052 and not the buffer length. Only k equal to zero lands correctly today.

That loop has a second problem. `myMemRead` is the cursor the decoder uses to index into `parametri`, and it is never reset between passes. Each pass refills `parametri` with one block from the start. The second pass, though, begins decoding at the offset where the first pass ended, which reads the wrong bytes or goes past the buffer and ends in the catch block. Resetting `myMemRead` to 0 at the top of each iteration makes every block decode from its own start. I want the reset inside the loop, before the live read or the copy. That way nothing left from the previous block's pass can leak in.

On the write side, the comment says the 27900-byte buffer is always sent whole, with unused records left as zeros. When HowManyPanel limits the count, those zeros still go out starting at FromPanel's address. They clobber the stored records of the following panels, up to the end of the area. The encoding loop already counts what it produced in `myMemRead`, so I can pass that as the length to ScriviPacketStruct. I still need to confirm that `myMemRead` really ends at the number of encoded bytes, 558 per record. It must not be touched anywhere else in that method. Its largest value, 27900, fits the UInt16 conversion. If nothing were encoded, the length would be zero. ScriviPacketStruct would then probably report zero bytes and the call would count as failed, which seems reasonable but is worth checking.

I am leaving the allocated buffer size alone, along with the MemLetta checks. The cached copies still fill the whole buffer, so MemLetta keeps reporting a complete read. I also need to check that `shitf + FromPanel * 558 + 27900` stays inside LongBuffer for the largest FromPanel callers use. The same goes for the extinguishing bound at the highest k.

For tests, I would build a cached image with a distinct pattern in each 558-byte record and read from FromPanel 1. The decoded values should equal record 1 and should match a live read. For extinguishing, a cache with distinct patterns at 1052-byte steps, decoded over at least two blocks, should give correct values for every block and no exception. For the write, with HowManyPanel set to 1, the length passed to ScriviPacketStruct should be 558 at `Bes3Prg + FromPanel * 558`, and the neighbouring records should stay untouched.